Input pins on function blocks do not mark "no feed" in one consistent way. Some places check `IoTypes.None` and others `IoTypes.EmptyPin`. As a result, counting connected inputs and rejecting unconnected feeds can disagree. All function block code should recognise an unconnected input in the same way.

Right now `SetInputFeed`, in both its `IoPin` and its `(ioType, index, bitPosition)` overloads, ignores a feed whose type is `IoTypes.None`. Code elsewhere is inconsistent with this. One serializer counts inputs against `IoTypes.None` and another against `IoTypes.EmptyPin`. If those sentinels differ, a pin can count as connected in one place and unconnected in another, so the serialized input count may not match what was assigned.

I'm standardising on `IoTypes.Invalid` as the single "unconnected" marker. Both `SetInputFeed` guards, the `InputNumberForSerialization` getters and the highest-used-pin loop all move to it. I'd rather not keep `None` and alias `EmptyPin` to it, because that leaves two names for one meaning. The enum definition and any default initialisation of `IoType` probably need to use `Invalid` as well, and I still need to check that. A test should show that a feed of type `Invalid` leaves the pin unchanged, and that the serialized input count skips pins with that type.